The auction analysis screen shows wrong issuer and benchmark numbers in two cases. For a six-month bond, the issuer curve value that is shown is not the six-month point. The comparison-rating value (for example AA, 3 years, taken from the previous day) depends on the row count of a different result table. So it can be missing, or the screen can fail, even when the benchmark data is there. Both values should come from the right tenor and the right data. Analysts use this screen to judge auction bids.

In the issuer code, strColYTM is meant to line up index by index with intTerm, which runs 3, 6, 9, 12 months and onward. The YTM array starts with YTM_3M, YTM_9M, YTM_6M, so the 6- and 9-month entries are swapped. Any lookup that finds the term's position in intTerm and then reads the matching strColYTM entry pulls the 9-month yield for a 6-month bond. Longer tenors are not affected. The fix is to reorder the array so it matches intTerm. That is simpler than changing the lookup logic. I still need to check whether anything else depends on the current, wrong order.

The comparison-rating path reads the benchmark code from ds.Tables[3]. It then decides whether a second row exists by checking ds.Tables[0].Rows.Count > 1. The comment admits this rests on an assumption: that table 0 and table 3 always have the same number of rows. When they differ, the branch either skips a value table 3 does have, or reads a row of table 3 that is not there. I will test the table that is actually being read. I am keeping the SelectedIndex + 2 column offset as it is, including its fallback to column 1 when nothing is selected, because that fallback is what picks the value when no benchmark has been chosen yet.

The tests should pin down real values. For the existing three-year auction, COMPARERATING1 should equal the AA T08 valuation from the day before the auction day, truncated to three places, with no benchmark chosen. A new test should make the issuer 'issuerm' and set maturity to issue date plus 6 months. It should then check that COMPANY1 equals issuerm's T02 from the same date, truncated to two places, which catches the swapped tenor.